The custom-property panel UC_CustProps_DefProps still lives under the old SydeNix namespace. Its toolbar buttons (new, edit, delete) pull their images from SydeNix.Properties.Resources, while the rest of the assembly is moving to HisGui. Because of this split the panel does not build together with the renamed code, and the control cannot be found where the settings dialogs expect it. The panel should sit in HisGui.WelneVel like the other WelneVel panels, and its three toolbar buttons should still show an image.

The designer half of UC_CustProps_DefProps declares SydeNix.WelneVel. Its InitializeComponent assigns tsbNeu, tsbBearbeiten and tsbLoeschen images through fully qualified global::SydeNix.Properties.Resources references: _077_AddFile_48x48_72, _126_Edit_48x48_72 and delete. The code-behind half is moving to HisGui.WelneVel, and its _MM alias now points to HisGui.Properties.Resources. Both halves of a partial class have to share one namespace, otherwise they become two separate classes. The global:: image references also have to resolve against the resources class the assembly now provides, which is HisGui.Properties.Resources. That class exposes exactly these three bitmap properties, as blank 48x48 placeholders.

I considered adding a using alias or a forwarding SydeNix.Properties class to keep the old names working. That would leave two namespaces living side by side for one assembly. Since the rest of the project (BackOffice, ELSTER, AI_Selektiere) is being renamed to HisGui in the same sweep, I edit the namespace line and the three global:: qualifiers directly. Nothing else in InitializeComponent depends on the namespace. Font, size and name settings keep their current values.

Other things need checking. UC_CustProps_DefColls probably references the same resources and needs the same rename. Any .resx or designer-generated references still naming SydeNix should be searched for, and callers that construct this control with a SydeNix qualifier need updating. A test should pin down that HisGui.WelneVel.UC_CustProps_DefProps can be constructed and that each of the three toolbar buttons then has a non-null image. The test should not expect any particular artwork, because the bitmaps are placeholders.